When the script editor is read-only, the comment/uncomment command and the uppercase/lowercase commands still change the text. A read-only script should never be edited through these editor commands, so they should do nothing when the editor is read-only.

At present, CommentToggle picks a mark, "#" when _Script is Python and "*" otherwise. It works out the first and last lines from SelectionStart and SelectionLength, builds the new lines, and writes them back through ReplaceLines. Uppercase and Lowercase assign straight to SelectedText. None of these paths looks at ReadOnly, so the control's read-only state is bypassed. Direct typing is probably blocked elsewhere, but these programmatic writes are not.

The smallest fix is a ReadOnly check at the top of each public entry point. CommentToggle returns early, and the two case methods assign only when the editor is not read-only. I could put the guard inside ReplaceLines instead, but that would skip the case methods, which never call it. Other code paths that write through ReplaceLines or SelectedText probably need the same check. A test should set ReadOnly, run each command with a selection, and check that the text and selection are unchanged. It should also confirm the commands still work when the editor is editable.